The GoogleAds component is hard to read. Its guard field is named `temp`, which says nothing about what it protects. RequestInterstitial also passes values through throwaway locals that add nothing. The unused Chartboost import in MoreGames is still there as well. I want this cleaned up so the ad code reads clearly. The behaviour must stay exactly the same: the Heyzap interstitial fires at most once per component, and the same Google interstitial request is made.

Update checks three things: whether a Heyzap interstitial is available, whether `temp` is still false, and whether the AppleShooterNoAds preference is not 1. When all hold, it sets `temp` to true and shows the ad only if GameOverPlay is 0. The existing comment explains that the flag is set even when the ad is skipped. It has to, because the name tells a reader nothing. So the field's real meaning is "the Heyzap interstitial has been handled for this component," and I will name it to say exactly that. I will reword the comment to refer to "the flag" instead of `temp`. I am deliberately keeping its point about the flag being set even when the ad is skipped. I am not changing when the flag gets set, because that decides whether a restart with GameOverPlay 1 shows an ad.

In RequestInterstitial, the `adUnitId` local only copies INTERSTITIAL_ID, and the `request` local only holds the result of createAdRequest before it goes to LoadAd. I can inline both. Construction still happens before the event handlers are registered, and LoadAd still comes after registration, so the order is unchanged.

In MoreGames, the `using ChartboostSDK` directive looks unused, so I can drop it. I still need to confirm that nothing in that file refers to a Chartboost type, or it will no longer compile. The field is private and only used in Update, so renaming it needs no other edits. No new test is needed. A quick play check should confirm that the interstitial shows once and that the NoAds preference still suppresses it.